Adding the spectrum in the graph through Admin › Library Composition › Add New gives a library entry that only holds raw points. It is not published, has no spectrum file and no search points, so the Raman list does not show it and the fingerprint search cannot find it. I want Add New to make an entry the same way the library manager's import does, so it is listed and searchable. Library entries made by that import name their file by its full path, and "Compile selected F" must still read the file from the folder the user picks.

Today Add New writes a RamanSpectras row with gem, colour, sample number, DBID and type. It then loops over the graph's points into RamanData and reloads the list. It never sets Published, never writes a file, never fills Spectra2File and never builds RamanSearchData. That explains why the new entry is missing from the list and from the search. The fix belongs in AddNew. Before the row is stored, it marks the row published, and after that it saves the spectrum as "Spectrum" plus the new id in MySpectraFolder through the SaveSpectrum form, carrying over the gem, colour and sample number. It then hands that file to ManagLibRamanImport.CompileRaman with ManagLibRaman's id box set. Reusing the import, and not hand-writing the extra columns, keeps one path that knows what a complete entry looks like. That path covers the points, the file name and the search points.

The import stores Spectra2File as the full path, folder plus backslash plus name. SpectrumAdmin's compile paths join TextBox1's folder with whatever Spectra1File or Spectra2File holds. With a full path in the column, that join produces a broken path. Those joins should take only the file name from the column, so the folder the user chooses in TextBox1 decides where the file is read. The single-entry compile behind "Compile selected F" saves its picture to the fixed "C:/QuavaLiaSpectrumFiles/532/images/" folder, not under MySpectraFolder. Its comment calls that folder independent of the one the full compilation uses, so the test has to follow it.

J31, CompileTheSearchTables, currently opens an ADODB connection and rewrites Quartz's Spectra2File to the bare "quartz.txt". It also points MySpectraFolder at the temporary folder with an images subfolder there. Both tricks hide the real situation. I want the test to keep the library's own value. It asserts that the directory part of the stored Spectra2File is not the test folder, which shows the compile reads the file by name from the chosen folder. The test writes quartz.txt into that folder and creates the fixed images folder. On Linux "C:/..." resolves to a folder named "C:" under the working directory, so creating it is harmless. The check is that the picture "532FP" plus the id exists there. The Finally block deletes the picture only if its path was set, and MySpectraFolder no longer needs saving and restoring.

J32, AddTheSpectrumInTheGraph, now depends on MySpectraFolder because that is where Add New writes its file. The test points the folder at the temporary library folder and restores it in Finally next to UseShippedLibrary. The existing checks stay: 501 points in RamanData and DBID 0. On top of them it asserts that Spectra2File is the folder plus "\Spectrum", the id and ".txt", and that the file exists. Published must read -1, and RamanSearchData must hold more than 900 points for the id.

The outcome that matters to a user is visible behaviour, so the test also checks that the Raman grid has 4 rows after the add. It then runs SearchAgainstFingerprintLibrary, closes the ready dialog with a Closer of SearchRamReady after a short wait, and asserts that the first result row is the new id. The spinel file has peaks at 405 and 766, which should make the new entry rank first.

The backslash in the expected path mirrors how AddNew builds the import path. The existence check uses Path.Combine, so both spellings need to resolve to the same file in this environment. That probably holds, but it is worth confirming when the test runs. I also need to check that opening SaveSpectrum hidden does not leave a visible form or prompt behind during the tests.